In the layout editor, a part can be pushed past the bottom or right edge of the page. If I resize or rotate a part and then move it with the X/Y location spinners, nothing keeps it on the page. QR codes moved to a new position are never limited at all. The location spinners can also show a value beyond where the part can fit. Every move, for every part type, should keep the part within the page, just as resizing already does.

Right now the non-QR branch only calls LimitBounds when the size changes. It assumes a plain move is already capped by the location spinners' Maximum. That Maximum is not recomputed after a resize or rotation, so it can be stale and let a move go past the edge. The QR branch is worse: when only the position changes, it passes bndsA straight to SetPartsBounds with no limiting. The spinner-filling code near the top only clamps loc and fix up to displayBounds.Left/Top. That guard exists because a Value below a NumericUpDown's Minimum throws. Nothing clamps them on the high side, even though maxLoc is computed there. So the displayed location can exceed the real limit, and it might even exceed the spinner's Maximum.

I could recompute the spinner Maximum on every resize and rotate. But that means relying on every code path to remember to do it. Limiting every set of bounds through LimitBounds with the current RotationAngle is simpler and more robust. For QR, I'll limit the move-only path but still skip refitting. For display, I'll clamp loc and fix against maxLoc.X/Y first and the top-left edge second, so the lower bound wins if maxLoc is somehow below it and the Minimum rule still holds. Tests should cover three cases: a resize followed by a spinner move toward the far edge, a QR move past the edge, and a rotated part near the corner.